Opening the predefined cells dialog crashes: its constructor throws instead of showing anything, so cells cannot be viewed or edited. The dialog should open as a working modal editor of the project's cells, landing on the requested cell, or on none when given -1.

Right now PredefinedCellDlg derives straight from Window, and its constructor taking the project locations, the DataOperation, a cell ID and a bool only throws null. Every caller that opens it therefore fails. The sibling dialogs for mixtures, reactions, utilities, pure components and equipment have the same empty body. I am moving them all onto a shared ResourceEditorWindow base, so I would rather not give this one its own hand-written WPF layout. I pass the base no owner, a ResourceEditor built from pnl and dop for the "Cell" resource, the title "Predefined Cells", and lCellID as the starting selection.

The constructor keeps its signature so existing callers compile unchanged. The trailing bool is not used, and I say so in the doc comment. The long list of using directives can shrink to System.Windows and the Types namespace. I still need to confirm that "Cell" is the key ResourceEditor expects. A test should check that the dialog builds without throwing, that -1 opens with nothing selected, that a valid ID selects that cell, and that the title reads "Predefined Cells".